The SDK now names the interface property ISecuritySettable.Security and the placeholder Security.BadSecurity. TradeHistoryWidget and other widgets still use the old lowercase names, so they no longer satisfy the interface and fail to build. They need to follow the new names and keep behaving exactly as before.

TradeHistoryWidget starts `_security` as `Security.bad_value` and exposes a public `security` property. That property is probably also how it implements `ISecuritySettable` today. With the interface member now called `Security` and the constant now `BadSecurity`, both stop resolving. The framework probably sets securities through a cast to `ISecuritySettable`, so the widget has to answer to the new member name. The initial value becomes `Security.BadSecurity`.

I could rename the public property to `Security`, but any code that calls `security` on the concrete widget would then need a look and an update. Instead I'll add an explicit `ISecuritySettable.Security` implementation that forwards get and set to the existing `security` property. This keeps one place where the setter logic lives, so values set through the interface take exactly the same path as direct ones. I'll apply the same forwarding pattern to the other widgets. Callers that cast to `ISecuritySettable`, like the big-trade-history container, must switch to `.Security`. A test should pin down two things: setting through the interface reaches the same backing field and side effects as setting `security` directly, and a new widget reports `BadSecurity`.